In the PVP result popup's open logic, two locals have meaningless names. One holds the result banner texture path and is called `text`. The other holds the rating change and is called `num`. Anyone reading the win/lose banner selection or the score-difference display has to work out from context what each variable means. `text` is especially easy to confuse with the label fields nearby, such as m_NewScore.text and m_ScoreDiff.text.

I want descriptive names that say what each value is. The popup's behaviour must not change at all, so this stays a readability cleanup that reviewers can check quickly.

Today the popup sets a string local to empty, and a switch on m_Parameter.win fills it. Case 0 gives the lose texture path and case 1 gives the win texture path. A draw (2) falls through and leaves the string empty. The string is then passed to BuilderFactory.Instance.HandyBuild with m_Result. Further down, a long local takes m_Parameter.score minus m_Parameter.oldSocre. Its absolute value becomes the m_ScoreDiff label. The same value picks green or red and toggles m_Up or m_Down. A value greater than zero counts as up, and zero or below counts as down.

The only problem is naming. `text` sits right next to assignments to `.text` properties, so it reads like label content rather than a resource path. `num` says nothing about the value being a score delta. I'll rename them to resultPath and scoreDiff. Both are method-local, so no other code can depend on them and nothing outside this method needs to change.

I'm deliberately not tidying anything else. The field oldSocre is misspelled, but renaming it would reach into the parameter type and possibly serialized data, and that's outside this scope. I'm also not changing the draw case or the treatment of a zero delta. Both are documented behaviour in the comments and must stay as they are. The switch, the comparisons (> 0 and <= 0) and the HandyBuild arguments keep the same structure and values.

A test, if one exists, should pin down the unchanged output:
- win 1 builds the win path and win 0 builds the lose path;
- a draw passes an empty path;
- a 1200-to-1180 result shows "20" in red with the down arrow;
- a zero change also shows red and down.